Related-product links are not filled in after a product migration run. The backfill that links each migrated product to its related products, and to its variant masters when variants are imported as separate products, never runs as part of the job. On top of that, this partial class falls out of step with renamed domain types. Related products should be linked automatically once products finish loading, and the project should build again.

The ProductMigrator partial already has BackfillReciprocalRelatedAsync. It reads ImportRelatedProducts and VariantMode from the settings, exits early when neither related import nor variant-master linking applies, and logs a count when links were added. Nothing ties it to the job lifecycle, though, so the pass never happens. The fix is to override PostLoadAsync on EntityMigratorBase and point it straight at the backfill. That way it runs after all product rows for the run are staged and loaded, which is the only point where both ends of a related link can exist in nop. I could call it at the end of the load loop instead, but the post-load hook fits better and keeps the pass in one place.

The file also has to follow the renames: VariantImportMode becomes VariantMode, and MigrationLogLevel.Information becomes Info. Info is the lowest log level, so this message is probably written only when LogMode lets Info through. The Services.Migration using goes away because those types now live elsewhere. Tests should check that PostLoadAsync does nothing when related import is off and SeparateProducts mode is off (or the schema has no product master), and that related links are added once per migrated pair.